The user save code repeats the character count (16), the top level (7) and the preferences key for the saved user record as bare literals in many places. Other classes repeat the same numbers and key strings on their own. That makes the roster size and level cap easy to change in one spot and miss in another, which would corrupt saves or break level checks. I want these values to come from one shared definition, with save, load, reset and level-up behaving exactly as they do now and existing player saves still loading.

Today `User` sizes `gemCounts` and `playerLevels` with `new int[16]`. It loops `for (int i = 0; i < 16; i++)` in `SaveData`, `LoadData`, `AddGems` and `UnlockPlayers`, and rejects a purchased character index with `charIdx >= 16`. The level cap of 7 shows up in `SetPlayerLevel` (`level > 7 || level < 0`), in the clamp inside `LoadData`, and in the `curLevel == 7` early return of the level-up check. The string "background_image1" is written in `SaveData`, read in `LoadData`, and blanked in the reset routine. None of these are tied to each other or to the matching numbers in `PlayerManager`, `PlayerData`, `PlayerPanel`, `Map` and `BuyPopup`.

The risk is drift, not a bug that is live right now. If the roster grows, `PlayerManager` could fill more slots than `User` stores, and `User` would index past its own arrays. The same thing happens with levels if the cap moves but `SetPlayerLevel` or `LoadData` still clamps at 7. In the same pass I'm moving the other classes onto `GameConfig.CHAR_COUNT`, `GameConfig.MAX_LEVEL` and the `GameConfig.PREF_*` keys, so `User` needs to follow suit.

Inside `User` I'll use `MAX_NUM_OF_CHARATERS` and `MAX_PLAYER_LEVEL` as class-level names. The misspelling is awkward, but I'll keep it consistent. I'll define them from the `GameConfig` values rather than as fresh literals, so there is still only one real source. I could write `GameConfig.CHAR_COUNT` at every call site instead. The short local names keep the loop and bound expressions readable, and they make clear these bounds belong to the save layout. The preferences key goes to `GameConfig.PREF_USER` directly, because it is shared configuration and not a `User` concept.

The main compatibility constraint is that `GameConfig.PREF_USER` must resolve to exactly the string `User` reads today. Otherwise every existing player silently loses progress: `LoadData` sees an empty string and falls back to defaults. The key names inside the saved object, "gem_count_0" through "gem_count_15" and "char_level_0" through "char_level_15", are built from the loop index. They stay identical only while the character count stays 16. The level rules must also survive unchanged. `SetPlayerLevel` ignores values above the cap or below 0. `LoadData` forces character 0 to at least level 1 and caps every character at the max. The level-up check returns false at exactly the cap. `UnlockPlayers` raises only level-0 characters to 1. Note that `SetPlayerLevel` doesn't bounds-check `index`. I'm not changing that here, but it still needs a look.

Beyond `User`, the constants need to exist in `GameConfig` with the right values. `Option` should move to `GameConfig.PREF_OPTION`, and `GameController`, `PlayerManager`, `PlayerData`, `Map`, `PlayerPanel`, `BuyPopup` and `MapManager` should move to the shared constants too. The comments in `User` still quote 16 and 0 to 7. They stay accurate as long as the values don't change. If someone changes the constants later, those comments would go stale.

A test should save a `User` with distinct gem counts and levels, then load it into a fresh instance and compare all slots. It should also seed the preference under the old literal key and confirm `LoadData` still picks it up. Beyond that, it should pin down the level rules. `SetPlayerLevel` with the cap succeeds and with cap+1 or -1 leaves the level unchanged, and a stored level above the cap loads as the cap. Character 0 stored at 0 loads as 1. The level-up check returns false at the cap, and a purchase suffix equal to the character count changes nothing.